The editor toolbar has fallen out of step with the rest of the app. The timeline's cutting tool is now the razor tool, the clip command is now trim, the waveform editor mode has a new name, and the shared UI helpers now live under the Views namespace. The toolbar still uses the old names, so it no longer compiles. Its wave/spectrum switch is also locked in the wrong mode: it should be disabled in the Mixer, which has no timeline. Bring the toolbar in line so it builds and behaves the same as before.

Right now the toolbar builds its tool buttons by switching on TimelineTool. It gives Move the "V" key, Eraser the scissors icon with "R", and everything else the selection icon with "T". The crop button calls c.Edit(EditAction.Crop). The wave/spectrum segmented control is disabled whenever c.EditorMode equals EditorMode.Spectral, and the amplitude group is shown only when the mode is EditorMode.Wave and SpectralView is off. The helpers come in through a using static on WaveStudio.App.UI. Most of these names have moved elsewhere in the project, so this file is the piece that keeps the build from passing.

Most of the work is renaming without changing behaviour. Eraser becomes Razor, and it keeps the scissors icon and the R shortcut because it is the same cutting tool under its proper name. The crop button calls EditAction.Trim. I keep the "crop" icon and the tooltip "Обрезать по выделению", since that is what trim does. The processing panel also labels its button with EditActionInfo.Title(EditAction.Trim), so the two places agree. The amplitude visibility test switches to EditorMode.Waveform, and the condition on SpectralView stays exactly as it is.

The view-switch lock needs real thought, not just a rename. The old comment said the switch was locked in the Spectral editor mode and kept showing the current value there. After the change I am coding against, I can't simply swap in a new enum member for that mode. The mode where the switch makes no sense is the Mixer, because it shows no timeline, so flipping between waveform and spectrogram would do nothing visible. I lock it there instead and rewrite the comment to match. The switch still only disables and keeps showing SpectralView as it is, so coming back from the Mixer brings back the same view. I still need to check how CanShowSpectralTools is computed now. The spectral toolbar's visibility depends on it, and I want it to agree with the new lock.

Next is the namespace move. Changing the using static to WaveStudio.App.Views.UI is the obvious step. The file itself is in WaveStudio.App.Views, so the class name UI can now be reached directly. I call Tip and Dock explicitly as UI.Tip and UI.Dock. The unqualified Dock(...) call sits right next to Avalonia.Controls.Dock.Left/Right, which invites confusion with the Avalonia Dock type. Spelling out the helper class, probably, keeps resolution unambiguous whatever else comes into scope. Row, Column, Label, Tool and ToolDivider I leave unqualified, since they don't collide with anything. The panels use a separate Ui class, and I don't touch that.

For edge cases: the tool switch still falls through to the selection tool for any value other than Move and Razor. If the enum later gains another member, it will quietly get the selection icon. That was true before too, and I leave it alone. The view lock now watches the Mixer mode on the same nameof(c.EditorMode) notification, so no new subscription is needed.

A test should check a few things. In the Mixer mode the view control is disabled, and it is enabled in the waveform mode. The amplitude group is visible only in the waveform mode with SpectralView off. The razor tool's tooltip ends in "(R)". The crop button sends EditAction.Trim to the controller. Beyond that, a clean build of the app project is the main check, because most of this is about names lining up.